Two bugs in the image data primitives. First, copying into a destination buffer whose width, height or pixel type differs from the source is not rejected. It reads or writes outside the buffers and can corrupt memory silently. Second, the column view passed to columnAction indexes rows wrongly: index 0 lands on the top border row instead of the first image row. Both should behave correctly and predictably.

The copy method takes its bytes per line from outputData.GetBytesPerLine() and its line count from this instance. It never checks that the two buffers agree. If outputData is narrower, shorter, or uses a different pixelType, the per-line copy runs past one buffer or the other. I want to validate up front and throw ArgumentException naming "outputData" when width, height or pixelType differ. Quietly clamping to the smaller size would hide the caller's mistake, so I'd rather reject it.

In the column-view path, the temporary line table holds every line including the top and bottom borders, filled with j starting at -border.top. The view's dataLines, though, points at the start of the table, which is the topmost border line. Everything else uses the convention that dataLines points at the first image line, with negative indices reaching the border. So I offset the pointer by border.top and correct the comment. The table itself stays as it is.

Tests should cover three things. A size or type mismatch must throw. Row 0 of the view must equal image row 0. Row -border.top must be the top border, including when border.top is zero.